After adding a line to a purchase bill, the item entry fields are supposed to come back empty, ready for the next line. Under Mono they can instead be refilled with the first catalogue item, for example Pen after Stapler is added. The user then has to clear them by hand or risks entering the wrong item. The entry should be left fully blank after every added line.

Right now the add-line routine calls ClearItems before LoadTotalValues and before the SuspendBinding/ResumeBinding pair on ActiveDataSourceForItems. Resuming the binding can move the bound item list back to its first row, and that fills the entry fields from that item after they were cleared. So the clearing has to happen after ResumeBinding. ClearItems also needs work. It only blanks the Text of ComboBoxGS, ComboBoxGSTRate and ComboBoxUOM and never touches ComboBoxItems, so a list that still has a selection keeps it. I want ClearItems to set SelectedIndex = -1 on those combos. Under Mono, the first SelectedIndex = -1 on a bound list can itself jump to row one and refill the fields. So ClearItems resets ComboBoxItems first, blanks its Text, and clears the remaining fields after that. The later ComboBoxItems.SelectedIndex = -1 in the add routine stays where it is, as the second reset.

The sales invoice form uses the same flow and needs the same fix. Its ClearItems also has to clear TextBoxItemCode. Tests for both bills should add an item that sorts after Pen. After each AddLine they should assert that the item, code, GS, price, HSN, UOM and GST rate fields are all empty, both for a new item and for one reused from the catalogue. The totals and the item rows saved to the database should stay as they were.